The connection dialog only offers path, database, username, password and Windows authentication, plus Connect and Cancel. There is no way to reach the advanced connection options from it. Users who need to adjust those settings before connecting have nowhere to do it at that point. The dialog should give them a direct way to open the advanced connection options while they are setting up a connection.

Today frm_Connection builds its controls in code. It has the text boxes, cbxWindowsAuthentication and lblStatus, and two buttons along the bottom: bttnConnect at x 332 and bttnCancel at x 423, both at y 212. The left side of that row is empty. The advanced options form already exists as Security.Administration.frmAdvancedConnectionOptions and exposes a static ShowAdvancedConnectionSettings taking an owner and a second argument. Reusing that entry point is simpler than duplicating any of its fields in this dialog. I'll add a third button, bttnAdvanced, at (12, 212) so it lines up with the existing row. I'll give it the "A&dvanced..." label; the "d" mnemonic doesn't collide with "&Connect" or "C&ancel". It goes into the same Controls.AddRange call as the other buttons.

The click handler is a small lambda that passes this as the owner and null as the second argument. I still need to check what ShowAdvancedConnectionSettings does with a null there, so it doesn't throw. I also need to check whether it returns something the caller should act on. AcceptButton and CancelButton stay the same, so Enter and Escape behave as before. A test should confirm three things: the button is present, clicking it opens the advanced form modally over this dialog, and closing that form leaves the connection dialog usable.